The SPIF data layer encodes the same statuses and criteria types through several separately defined enums: a criteria enum, a SPIF stage enum and an approval-response enum, each local to its own area. Nothing keeps them in step, and in the approval flow a person's approval row is even written with a SPIF stage value rather than a person-approval value. A stored integer could then be read with a different meaning than the one it was written with. SPIF status, person-approval status and condition criteria should each come from one shared definition used everywhere.

This class checks and sets three kinds of integer columns through three local enums. The scorecard-only check compares `criteria_type` against `CriteriaEnum.SCORECARD`. `HandleSPIFApprovalPhase` tests `spif.status` against `SPIFStageEnum.AWAITING_APPROVAL`. The answer path reads and writes `currentApproval.status` through `ApprovalResponse`, comparing against `AWAITING`, switching on `APPROVED`/`DENIED`, and setting the SPIF to `SPIFStageEnum.STOPPED_APPROVAL` on rejection. The sibling data classes use yet other enums for the same columns, such as `SpifCriteriaType`, `SPIFCriteriaTypeEnum` and `SPIFProcessStatus`.

The real bug is in the placeholder insert. A new person-approval row gets `status = (int)SPIFStageEnum.AWAITING_APPROVAL`, which is a SPIF-level stage. The answer path later tests that same column with `currentApproval.status > (int)ApprovalResponse.AWAITING`. That test only works if the two enums happen to give those members the same number, and I have no guarantee of it. If they differ, a fresh row could already count as answered, or an answered row could be missed.

I am not going to add casts between the local enums or check their values by hand. Instead I'll point every use at one shared set: `Enums.SPIFStatusDescr` for the SPIF row, `Enums.SPIFPersonApprovalStatus` for person approvals, and `Enums.SPIFConditionCriteria` for criteria. The main repair is that the placeholder row now starts at `SPIFPersonApprovalStatus.PendingAnswer`, the same member the answered-check compares against. Accept and reject write `Approved` and `Rejected` from that same enum, and the switch uses its members too. A rejected SPIF becomes `SPIFStatusDescr.Rejected`, and the awaiting-approval gate uses `SPIFStatusDescr.PendingApproval`. I still need to confirm that the shared members keep the integers already stored in the database. If they don't, existing rows would be misread, and that calls for a migration, not just a rename.

Some edge cases matter. The scorecard check uses `All()`, so a SPIF with no conditions still counts as scorecard-only, and that must not change. The "already answered" branch depends on the order of the values: every answered state has to be numerically above `PendingAnswer`. Only `Approved` and `Rejected` produce a message, so any other answered value sets `operationSuccess` with no message at all.

The sibling classes need the same treatment. That covers condition retrieval, which switches on sales versus scorecard and filters items by type; the save path that publishes and stores condition details; and the cancel and date-change paths that set cancelled, pending-finalization, published and closed. Once nothing references the old local enums, they can go. Tests should pin down several things. A placeholder row starts at `PendingAnswer`, and answering it once succeeds while a second answer reports the matching "already" message. A rejection with a reason leaves the SPIF `Rejected` with `reason_finished` set to "Rejected". An empty condition list counts as scorecard-only. Finally, each shared member's integer should match the value already stored in existing data.